The report helper that decides which currency name an invoice shows is called ChooseDisplayText. Its parameters are named as if they held an invoice title setting, a fallback title and a total quantity. Every report that uses it misreads what it does. It should be named, along with its parameters, for what it actually handles: currency names and an exchange rate, so later changes to invoice currency display are not made on wrong assumptions.

Most callers pass a document currency name, a base currency name and an exchange rate to ReportHelpers.ChooseDisplayText. The helper's parameters are invoiceTitleSetting, fallbackTitle and totalQuantity. The neighbouring TrimOrFallback and TrimOrFallbackWithLabel have the same problem: they trim a currency name or fall back to the default currency name, but their parameters also say "title". I am renaming the method to ChooseCurrencyName and its parameters to currencyName, fallbackCurrencyName and exchangeRate. I am also renaming the parameters of the two trim helpers. A compatibility alias would keep the misleading name alive, so I am not adding one.

This is a rename only, and the body's logic should stay exactly as it is. Every call site has to change. That includes this invoice loader's displayCurr line, the other Foater reports, the A4 modern report, the Melrolia report, the print context builder and the invoice form's totals. Callers that pass null, null have to change as well. I still need to search the project for any remaining callers, and for any named-argument uses of the old parameter names, which would break. A test should check that ChooseCurrencyName returns the same result the old method did for the same inputs, including null fallback and null rate.